Tests have no way to check that an error dialog does not appear while they act on a form. The modal-dialog helper only waits for a dialog to show and cannot be stopped. A test needs to wait during one action and then stop waiting, so that "no error dialog" can be asserted.

Right now `ModalDialogs.WhenShown` builds a `Timer` with a 50 ms interval and starts it. On each tick it looks for an open form that matches, runs the action on it, and after ten seconds without a match it closes every open form. The method returns void, so the caller has no hold on that timer. That suits a dialog the test expects. But for a check like "OK with an uninstalled stored skin saves without an `ExceptionForm`", no dialog ever appears. The timer would keep running, and after the timeout it would close forms in later tests.

I'll return the timer from both overloads. The generic overload just passes the other one's result through. Since `Timer` is disposable, the test can wrap the OK menu action in a using block. Disposing the timer stops the wait, and the test can assert that the captured error is still null. I prefer this to adding a separate "expect no dialog" helper because it keeps one polling path. I'll also note in the summary comment that disposing the returned timer stops the wait.